Zooming by dragging a box on the thumbnail lands on the wrong vertical range. Horizontal bounds follow the box proportionally, but the vertical bounds snap to coarse steps. On a pedigree with few tiers the zoom can even collapse. The vertical mapping should be as exact as the horizontal one.

In ZoomThumb, the new x1 and x2 scale x1t and x2t by the thumb's trimmed width using ordinary division. The y1 and y2 lines do the same sum against the trimmed height, but they use VB's integer division operator. That operator rounds both operands to whole numbers and then truncates the quotient. So the product is divided and truncated after the scaling, and the fractional part of the quotient is thrown away. The result is that y1 and y2 end up in whole-number steps, or both collapse to y1n when the product is smaller than the trimmed height. The y lines also invert the axis by subtracting from (Me.Height - ThumbTrimY), and that part is right, so it stays.

The fix is to use true division, matching the x lines, rather than reordering the terms or adding rounding. The values then pass straight to PicScale. A test should drag a box to known thumb fractions and check that y1 and y2 come out proportional, not truncated.